The player-value enum members are being renamed to one consistent naming style, for example TILI becomes TiLi. The challenge bundle handling still uses the old name, so it no longer builds. It needs to follow the new names while keeping its behaviour unchanged.

When the challenge info message is parsed, buyBundleType is read as a byte. If that byte is below the stamina entry of PlayerManager.EnumPlayerValue, the code adds the same value to it. That moves small codes into the player-value range, and both the later cast to EnumPlayerValue and the strEnumReward lookup in BuyChallengeNum use the shifted number. The enum member is being renamed from TILI to TiLi, alongside other renames elsewhere such as GOLD to Huangjin and RENGSHENGWANG to ShengWang. The old references stop compiling once that happens.

I am only changing the identifier, in both the comparison and the addition, and updating the comment to the new spelling. I am not adding a compatibility alias on the enum, because keeping two spellings would defeat the point of the rename. The renamed member probably keeps the value the trailing comment notes, 3, but I still need to check that. A quick test should feed a bundle type below that threshold and one at or above it, then confirm the first is shifted and the second is left alone.